The device info panel has fallen out of step with the app's messaging and device model. Pressing connect does not reliably show the spinner or lock the button while a connection is being set up, and does not restore it afterwards. The "get update" action no longer opens the update website. The connect and import-parameters buttons do not appear for devices detected running their application. The panel should react to the connection lifecycle the app actually reports, open the update site, show those buttons for application-mode devices, and pick the supported or unsupported layout from device support alone.

The control's device message handler starts the spinner and disables ConnectButton on StartDeviceConnect, and stops it and re-enables the button on StopDeviceConnect. The page model's connect path now announces ContextChanging with the device before it calls CreateContext, CreateSession and Connect. The ActivityControl keys its status label off Connected and Disconnected. So the connect lifecycle the app reports is probably ContextChanging, then Connected. I'll map the spinner start and disable to ContextChanging and the stop and re-enable to Connected. Both branches still require a DeviceModel payload. One thing I need to check is what the page model sends when Connect throws. If Connected never arrives on that path, the button would stay disabled with the spinner running.

DoGetJalnenexUpdate sends GoToJalnenexUpdatePage. The page model's generic handler opens SoftwareUpdateUrl in the browser only for OpenUpdateWebsite. I'll send that type so the button reaches the code that handles it. Other renames in the same handler are UpdateAvailable and ShowErrorDialog, but this control doesn't send either of them.

The factory used to tag devices as ThreePhase or Valve. It now assigns Modes.Belrofen to devices from the first query, which run their application, and Modes.Bootloader to those from the second. The connect and import buttons are visible only when Mode equals Modes.Unknown. Devices from those queries are never tagged Unknown, so the buttons probably never show for them. Connecting and importing parameters only make sense for a device running its application, so I'll make both buttons visible for Modes.Belrofen. That also keeps them hidden for bootloader devices. The visibility is set once when the content is built, and the command bindings are OneTime, so a mode change only shows up on rebuild.

In Normal mode the layout switch currently treats BelrofenSessionState == SessionState.UnknownDeviceType as unsupported, in addition to !Device.IsSupported. I'll base the decision on IsSupported alone and update the comment to match. It still needs a look whether IsSupported already covers a device whose type can't be identified. If it doesn't, such a device would get the supported topics. Reduced mode stays as it is: it still chooses by IsConnected, and any other Type value still leaves Content null. Tests should cover three things. ContextChanging with a DeviceModel payload disables the button and Connected re-enables it. The update command emits OpenUpdateWebsite. The two buttons are visible for a Belrofen-mode device and hidden for a Bootloader-mode device.